The client-disconnected notification currently fires even when the disconnect routine has not actually shut down and closed a client socket. That produces spurious or duplicate disconnect events for listeners. It should fire only when a client's socket is really closed.

In the disconnect path, `clientSk.Shutdown(SocketShutdown.Both)` and `clientSk.Close()` run inside a guarded block. `ClientDisconnected(cm)` is raised after that block, so it runs whether or not the guard passed. When the routine is reached for a client that was already closed, or one that fails the guard, subscribers still hear about a disconnect. They probably drop the client twice or update state for a connection that is not changing. I am moving the event invocation inside the same block, right after `Close()`, so the notification is tied to the actual close. The alternative is adding a separate "already notified" flag, but that duplicates the guard that is already there.

If `Shutdown` or `Close` throws, control goes to the catch and no event is raised, the same as before. In the request-parsing method I am also declaring a `PointValue` dictionary local for upcoming per-point handling. It has no effect on behaviour yet. A test should disconnect the same client twice and check that `ClientDisconnected` fires exactly once.